The generated main scene has no touch input. Players cannot drag, scroll or tap, because nothing in the scene listens for finger gestures. The scene builder should also create the gesture system, with its raycaster, the drag, scroll and tap handling, and the component that switches those on and off. It must be wired up and activated along with the rest of the scene so the game responds to touch.

Today the scene construction sets up the SDK bridge, HTTP, the UI window system, the game manager and its prefabs, the title splash, the starting sequence and a reset object, then activates them in a fixed order through s.Activate. Nothing creates the FingerGestures root, so drag, scroll and tap never happen. I'll add a root named FingerGestures. It carries the FingerGestures and ScreenRaycaster components and the FingerGesturesActivator. Under it go child objects for DragManager, ScrollManager and TapManager. The drag child also holds a DragRecognizer and the tap child a TapRecognizer. Then I set the activator's dragManager, scrollManager and tapManager fields to the components I just added, using the existing SceneBuilder.Set helper. The scroll manager component is LSScrollManager, not a generic one.

Order matters. Building the objects alone is not enough: the root has to go into the Activate list. I'm putting it after gm and before splash and starter, on the guess that the splash or starting sequence may touch the activator when they wake. That ordering still needs a check against what those components read. A test should confirm that the scene holds the FingerGestures root with all three manager references filled in and that it is active before the starting sequence.